When a consent request is abandoned before the user answers (for example, the answer is cancelled with Esc), the consent toast stays on screen. It no longer means anything, and clicking it does nothing useful. A request that is given up should take its toast away with it. Separately, the text and buttons in ordinary toasts sit flush against the toast's edges and look cramped, so that content needs some breathing room.

Right now the consent path builds the toast inline as an argument to `Manager.Show`, all inside one UI-thread invoke. That means no reference to the control survives. The cancellation registration only calls `choice.TrySetCanceled`, so the awaiting caller gets its cancellation but the toast stays visible. I can't close what I never kept, so the first step is to keep the control. I'll create it in its own `Dispatcher.UIThread.InvokeAsync<Control>`, since `MemoryConsentToast` and `PersonaConsentToast` are UI objects and have to be built on that thread. Then I'll show it in a second invoke and keep `toast` for later.

In the cancellation callback I'll cancel the task and then post `Manager.Close(toast)` to the UI thread. I'm posting rather than invoking because the callback can run on any thread, and sometimes synchronously inside `Register` if the token is already cancelled. `Post` doesn't block there and doesn't deadlock.

One edge case matters. Closing the toast probably fires the `onClose` handler, which calls `Decide(false)`. That calls `TrySetResult` on a task that is already cancelled, and since it's a `Try` call it does nothing. So the caller still sees a cancellation, not a deny, and a test should check exactly that. If the token is already cancelled before registration, the toast is shown and then immediately closed, which is acceptable. A test should cancel a pending request and check two things: the task ends cancelled, not denied, and the manager no longer holds the toast.

The cramped look is a separate, small fix. The `StackPanel` in `ShowAsync` gets a uniform margin of 12 so the text and buttons sit inside the frame. The consent toasts are their own controls, so this margin doesn't affect them.